Starting a castle from the map should resume at that level's saved wave, but this is unreliable after a won level's Next, which keeps the recorder's leftover state. Separately, "Restart last wave" before any wave of a run is not always a plain restart if an earlier run had launched a wave and was then restarted. Both flows should behave as if the recorder were fresh.

When a castle is picked, GUI_MAP resets LANROREX_GameStateRecorder with Init(), sets the current level, then calls LoadFromSavedLevel so the next scene resumes at the saved wave. Init probably does not fully clear what a previous run left in the recorder, and a won level's Next keeps that recorder alive, so the resumed level can start from stale data. The saved-state reset that matters is ClearSavedDatas, which clears bHasToLoadSavedState and sets iWaveIndice to -1, so I will call that before LoadFromSavedLevel. I still need to check whether Init does anything else this path relies on.

ClearSavedDatas does not reset bOneWaveHasBeenLaunched. That flag probably survives a pause-menu Restart and makes "Restart last wave" before any wave try to load saved state, so I will clear it there too. Tests should cover map resume after both the pause menu's Menu and a won level's Next, and check the wave label. They should also cover launch, restart, then RestartLastWave giving a plain restart with HasToLoadSavedState false.